When a selectable group control is detached from its window and later reattached, for example when a dialog is hidden and shown again, it forgets which item the user chose. Its SelectedItem comes back empty or reverts, even though the children still report their old selection state. The chosen item should survive detach and reattach, so that the selection does not silently reset whenever a view is re-hosted.

Today OnDetachedFromWindow on the group clears Slider and also sets SelectedItem to null. The comment there admits that assigning null returns early in the update path, so the children's IsSelected flags are left untouched while the group's own reference is dropped. That leaves the group and its children disagreeing, and the group has lost the user's choice. I plan to stop clearing SelectedItem on detach and keep only the Slider reset. Slider is probably tied to the window or its layout and is rebuilt on attach, but the selection is model state and belongs to the group. I also considered clearing every child's IsSelected on detach, but that would still throw away the choice the user made.

To cover this, I'll add a test type SelectableItem that implements IMxpSelectableItem with an empty UpdateSelectionUI. The test puts two such items in an MxpSelectableGroup inside a Dialog and shows it, checking that the first item is selected by default. It then selects the second item, hides and reshows the dialog, dismisses it, and asserts that the second item is still SelectedItem and that the first item's IsSelected is false.